The backing field for the `OnComplete` event in `HandOfGodSprite` has an opaque two-letter name, `es`. That makes `finish` and the dispose path hard to read at a glance. The field should get a name that says it holds the completion subscribers, and behaviour should stay exactly as it is.

`HandOfGodSprite` exposes `OnComplete` through explicit add/remove accessors that combine and remove delegates on a private `EventHandler` field named `es`. Three places use that field. The accessors append and remove handlers. `finish` unschedules the display and then raises the event through `EventUtil.NotifyEvent`. `disposeManaged` clears the field alongside `onPowerupAppliedToPlayer`. The name `es` says nothing about what it holds. Sibling classes use similarly cryptic fields (`et`, `ds`), and those are getting descriptive names too, so `completeHandlers` keeps this file consistent with the powerup class.

This is a pure rename of a private field. I'm not changing the accessors into a field-like event, because that would be a behavioural refactor beyond the goal. All three usages have to change together or the file won't compile. No external API changes, since `OnComplete` keeps its name. A test would only need to confirm that subscribers still fire once on `finish` and do not fire after disposal.